In My Office, the Scheduler button opens the resource scheduler grouped by employee or by appointment type. It fails because the appointment list it receives has no column to name those resources by. Grouping by type should show each type by its text, such as "Kundenbesuch", and grouping by employee should show the employee's name. The Scheduler button needs to work in both groupings, with no "does not belong" error.

GetDataTable and GetDataTableSelect both build their query as "SELECT * FROM tblAppointments WHERE " plus the shared Where clause. That returns only the raw appointment columns: AppointmentType is a number and IdEmployee is an ID. The scheduler names its resources by a type-text column and an employee-name column, so reading either one off this table probably raises the "does not belong" message. I would rather have the query carry both columns than patch the DataTable after loading, because GetDataTableSelect hands SQL text to the print form, and the columns should exist there too. So I'm pulling the shared SELECT into one private constant. It aliases tblAppointments as A and adds two correlated subqueries. AppointmentTypeText is Lettering from tblConstants where Grouping='APPCLASS' and Nr matches A.AppointmentType. Employee is CONCAT of Surname and Forename from tblEmployees matched on A.IdEmployee.

Where still has to be checked for unqualified column names that might clash with the alias. With A.* plus scalar subqueries, an appointment without a type or without an employee simply gets NULL and is not dropped, which a join could do. A nearby overload forwards to the seven-argument GetDataTable with an empty idType; it is being reworked as well. A test should insert an APPCLASS constant 7 "Kundenbesuch" and an appointment of that type. It should open the scheduler from My Office and assert that the resource captions equal "Kundenbesuch" and that no "does not belong" message appears.